In the backpack's sell dialog, only clicking the count label does anything: it raises the quantity. The "BtnSub" and "BtnMax" buttons do nothing, so a player cannot lower the amount or jump to the whole stack before selling. Both buttons should work, and the total price should follow the quantity.

Today SellItem wires up sellObj, useObj and the click on numLabel (AddNum) in its setup, but never the BtnSub and BtnMax children. The dialog already has SubNum and MaxNum, probably, and they just aren't reached from any click. Other panels use ArenaPanel.Button(gameObject, name) to find a child button and attach onClick. I'll register BtnSub to SubNum and BtnMax to MaxNum the same way rather than add new listener plumbing. The same gap shows up in AircraftCarrierExchange, ShipBookPanel and the guild apply group, and those get the same kind of wiring.

In the backpack test, the stack price is 100 per item, judging by the existing "200" after one click. The test then presses BtnMax and expects "5|500" for count and total. Three presses of BtnSub should bring the total back to "200". The sale then goes through as before, leaving 3 items and 2200 gold. I still need to check that SubNum does not go below the minimum.